When the order line dialog opens with no Funassyi waiting, the dialog still tries to show a waiting Funassyi entry from an empty list. That fails, so the dialog can break. With nothing waiting, the Funassyi entry should simply not appear.

In the branch where Funassyi is not moving in the line, the dialog places `m_FunaOrder` after the visiting cats at `count * 380f` on x. It then calls `SetOrderLineWait` with `lineMng.m_FunaWaitTimeList[0]`. Nothing checks that the list has any entries first. When `m_FunaWaitTimeList` is empty, indexing element 0 throws, so the dialog probably fails partway through setup and leaves a broken or stale entry.

I'll guard that branch on `m_FunaWaitTimeList.Count > 0`. If the list is empty, I'll deactivate `m_FunaOrder`'s game object instead of positioning it. Hiding the entry is better than showing it with placeholder values, because there is nothing meaningful to display. The other branches stay as they are. I should still check whether anything reactivates `m_FunaOrder` when the dialog reopens with entries present. A test should open the dialog with an empty wait list and confirm there's no exception and the Funassyi entry is inactive. With one entry, it should still sit after the cats and show the wait data.